Several MonoBehaviour scripts in the project reach their own GameObject and Transform through a redundant `base.` qualifier, as in `base.gameObject` and `base.transform`. These scripts include the scene transition fades in Transing and SuperTransing, the title-screen showing scripts, and SignalManager. The qualifier adds noise, looks odd next to the rest of the codebase, and suggests an override that does not exist. The goal is plain, idiomatic member access everywhere, with no change in behaviour.

In Transing, the fade logic counts `CD` down and sets the SpriteRenderer colour through `base.gameObject.GetComponent<SpriteRenderer>()`. The first phase darkens and then brightens with opaque colours. The later phase darkens while `CD >= t + 2.6f`, hides the sprite at alpha 0 once `CD >= 2f / 5f`, and otherwise scales from `2f / 5f - CD`. None of these classes appear to declare their own `gameObject` or `transform` members, so `base.` resolves to the same inherited Unity property as an unqualified access. It is only clutter.

I am dropping the qualifier rather than caching the SpriteRenderer in a field, even though repeated `GetComponent` calls invite that. Caching would change when the component is looked up, and it would take Awake or Start wiring I don't want to mix into a purely cosmetic cleanup. The colour arithmetic, thresholds and branch structure stay exactly as they are. SuperTransing, TitleShowing, TitleAuthorReturnShowing and TitleTipsShowing get the same edit on `gameObject`. SignalManager gets it on `transform.position` and `transform.rotation`. I still need to check the remaining scripts for stray `base.gameObject` or `base.transform` uses so the style ends up consistent. I also need to confirm that no subclass hides these members with `new`, because then removing `base.` would change which member is used.

There is no behavioural edge case to pin down. A sanity check is to confirm the project compiles, then run a scene transition and the title screen. The fade timing and the shown or hidden states should look identical to before.